Errors and events sent to rich reporting currently go out with async delivery, one report at a time. We want both to be queued instead, so that reporting is buffered rather than dispatched per report and is less likely to burden or stall the service that reports them.

Right now the error path builds an ErrorReport from the exception, and the event path builds an EventReport from eventInfo. Each one calls Send on its channel (ErrorsChannel or EventsChannel) with ReportDeliveryType.Async, wrapped in TrySend. Failures are logged with logger.Warn for errors and logger.Error for events. The only thing I need to change is the delivery type, which becomes ReportDeliveryType.Queued in both places. I'm leaving report creation, TrySend and the logging exactly as they are. Both channels should move together so that errors and events keep the same delivery behaviour.

I still need to check how the client handles the Queued type. Specifically: whether its queue is bounded, whether it flushes on shutdown, and whether a send failure can still reach TrySend's handler or only surfaces later inside the client. A test should confirm that both methods pass Queued to their channels and that an exception thrown by Send still goes to the matching logger call.